The Stock module's source files have piled up `using` directives for namespaces they no longer reference. The Stock aging file is one example, and there are others across stock items, transfers, worksheets and price changes. This clutter hides real dependencies and produces IDE warnings. Clean these imports out without changing behaviour.

The Stock aging file imports several namespaces that nothing in it appears to use: `CYDETOR.TelroNex.CommonUI`, `Document.Filter`, `Document.Group`, `Stock.Batch`, `Stock.Inventory` and `Stock.ViewProfile`. The same pattern runs through many sibling files in the Stock module. A file-by-file sweep that deletes only the unused directives is the low-risk approach. Reorganizing or sorting every using block would add noise to the cleanup, so I leave the order and the other imports as they are, including aliases such as `Convert = CYDETOR.Data.Convert` and `CP`.

The risk is removing an import that an extension method or a type name still needs. An extension method in particular resolves silently through its namespace, so the editor's "unused" hint can be wrong. A few namespaces also sit under `CYDETOR.TelroNex.Stock`, and types from them are not reachable through the parent namespace. For each file I should check the remaining references before deleting anything. Removing `Newtonsoft.Json` imports likewise needs a look at any JSON calls in those files. The real test is that the whole solution builds with no new errors and that the existing reports and forms behave as before.